In the market window setup, the sell-order and pre-order limit labels are first built into throwaway local variables and only afterwards copied into the SellOrderLimitLabel and PreOrderLimitLabel properties. This extra step adds noise and makes the construction harder to follow. The labels should be assigned straight to their properties, and the on-screen layout and behaviour should stay exactly as they are.

Right now the market window constructor creates `sellOrderLimitLabel` with `new DXLabelControl(SellOrdersPage)`. It positions it relative to `RegisterSellOrderButton` and sets `TranslationKey = LanguageKey.MarketSellOrderCountLabel` with parameters `[0, 0]`. Only later, as a separate statement, does it assign the local to `SellOrderLimitLabel`. The pre-order label does the same with `preOrderLimitLabel` on `PreOrdersPage`. Nothing happens to either local between creation and that assignment, so the locals add nothing. Other files are getting the same kind of cleanup: unclear locals are being renamed or inlined.

I'll assign each object initializer directly to its property and drop the trailing copy statements. All initializer values stay the same, including the X, Y and translation key. The existing comment says the pre-order label is deliberately placed relative to `RegisterSellOrderButton` and uses the sell-order count key. I'm keeping that comment and that behaviour, since this is a tidy-up and not a fix. The only ordering difference is that the property is now set when the label is constructed rather than one statement later. Each label is still assigned before its own page's list box is created. Anything else that reads these properties probably sees no change, though it's worth a quick look. A test only needs to confirm that both properties are non-null after construction and that each label has the same parent, position and translation key as before.